The helpers for building an inactive prefab template and for walking something into a trigger exist only in the level test scene, and the player tests have their own slightly different copies. Overworld tests build prefabs by hand. One shared version should serve every test scene, so the duplicates go away.

Today LevelScene defines a Prefab helper that takes a name and an optional build callback, makes an inactive object, runs the callback and registers it with Engine.Prefab. It also defines Enter, which runs 0.02 s, moves who onto where, and runs another 0.02 s. PlayerTests has its own Prefab that takes a bool for adding a Rigidbody. It also has its own Enter, typed to PlatformController, with the same body. OverworldTests calls Engine.Prefab(Obj(..., active: false)) inline. These are all the same idea written three ways.

I'm moving both helpers into the Scene base class as protected statics. I'm keeping the callback form, because it covers both the Rigidbody case and the tagged helper in OverworldTests. A bool flag couldn't express the tag. I'm also keeping Component parameters for Enter, so a PlatformController still fits.

Then I delete the copies in LevelScene and PlayerTests. PlayerTests' three Prefab(..., true) calls become o => o.AddComponent<Rigidbody>(). In OverworldTests, the confetti and helper prefabs switch to Prefab. The existing tests should pass unchanged, which shows that behaviour stays the same.